Several tests in the game test suite each start a Zen game, make a few correct taps and then tap a wrong cell to end it. They all repeat the same three steps by hand. That duplication makes the tests harder to read, and any change to how a Zen game is lost has to be made in every copy. I want one shared way to reach the end-of-game screen of a lost Zen game after a given number of correct taps. The tests should keep checking exactly what they check today.

Right now four tests in GameTests repeat the same sequence. They call Begin("Zen"), call TapRight with one or two taps, and then call Do with a tap on WrongCell().gameObject.name followed by "Click" and "wait 5". Only some of them use the screen string that Do returns. The mixed-mode test stores it in dead and asserts on "failed" and on "label_Score_Finish: 2". The resume, Facebook and leaderboard tests ignore it. The leaderboard test also puts "tap Managers Button_Return" into the same Do call as the losing tap.

I'll add a small instance helper next to the other helpers, taking the count of right taps and returning the screen after the wrong tap and the 5-second wait. It returns the string so the mixed-mode test can keep asserting on it, and the other tests can just drop it. I'm keeping the helper at exactly the steps the tests share and not adding an optional trailing command. So in the leaderboard test, the return tap moves into its own Do call right after. That should be equivalent, assuming Do runs its commands one after another. The assertions stay the same, and the leaderboard check reads the result of the later "tap First Button_Leaderboard" call, not the losing screen.

The helper only covers Zen. The classic-mode loss earlier in that test stays inline, because it goes through its own steps and checks for "failed". The existing tests are the check. The scores they assert, 2 after one right tap and a maxScore of 6 after two, must come out the same, and the resume, Facebook and leaderboard flows must still start from the finish screen.